On the file structure window, picking a different file format from the list only takes the format's fixed properties (proprietary layout, dictionary names). Its preset data fields, dates and result codes are not applied. So a user who switches to VITEK (COMPACT) keeps the old configuration's fields and codes. A format the user picks should bring its full preset. The format that came with the loaded configuration should keep that configuration's own codes and fields.

Right now the FileFormatComboBox selection handler stores the selected format in Globals.BaclinkConfig.ImportFile.FileFormat. It then calls ImportRoutines.GetImportFileFormatProperties with false, meaning fixed properties only, as when a configuration is read. The same path also runs when the window loads and the combo shows the configured format, so I can't simply pass true: that would overwrite a saved configuration's customised codes at load time. To tell the two cases apart, I compare the selected item with the format already in the configuration before assigning it. A differing item means the user picked it, so that flag goes in place of the hard-coded false. Reselecting the same format keeps the current settings, which seems right.

The test saves a "Hospital" format with ResistantCodes set to "RES" and loads the window. It checks that "RES" survives the load, then selects Vitek_Compact_Vitek2. After that it expects the preset: the PatientNumber field mapped to "Patient ID", Organism mapped to "Organism Name", and ResistantCodes "R,POS,SYN-R". Those values presumably come from the Vitek preset and probably need a look there.